The robot login test shares the "Game" collection with the game's Main scene. When the robots are torn down, Main's log handler reads their teardown output as a fatal error, so the robot test, or a neighbouring test, fails spuriously. The robot test needs to run isolated, starting and ending with a clean player loop.

RobotTests is in the "Game" collection today, so it shares a scene with the game's Main. The test's finally block destroys each robot and the RobotManager, runs a single PlayerLoop.Step(), and stops the server. Main's log handler is still registered during that teardown and treats what the robots log as fatal. I am moving the class into its own "Robots" collection. That keeps it off the game fixture and out of reach of Main's handler, which is simpler than teaching the handler to ignore robot noise. A short comment will record why.

Once it stands alone, the test should not inherit loop state from earlier tests, so it calls PlayerLoop.Reset() before creating the server. At the end it calls Reset rather than Step, so nothing it registered carries over. Whether Reset also runs pending destroys still needs a look. The test should still show that robots log in and their syncs reach their own players.